The scan tests for the simulated EtherCAT card don't test what a scan finds on a bus. They hand the motion controller a hand-written scan-result XML through EtherCATWriteScanData, so the scanning code path is skipped. Users and tests should be able to say which slaves sit on the simulated bus through the LTDMC_SIM_SLAVES environment variable, given as comma-separated kind@vendor:product entries. The card should then report those slaves when scanned. Each test should put the simulator's default bus back afterwards, so that other tests are not affected.

Today ScanTheSimulatedBus_BuildsTheTreeAndDownloads and Scan_WithAnUnknownSlave_IsReportedAndNotDownloaded build an EtherCATConfig XML string by hand. Each Slave in it has a VendorId, ProductCode and RevisionNo. The tests push that string into the card with motion.EtherCATWriteScanData and assert Success. So they inject the scan result rather than let the simulated card discover slaves. Whatever reads the bus and produces that data is never exercised.

The simulator should instead take its slave list from the LTDMC_SIM_SLAVES environment variable, as entries like drive@0x999:0x10001 or io@0x999:0x20001. The first test wants a drive at product 0x10001 and an IO module at 0x20001. The unknown-slave test wants a known drive plus a drive with product 0x777777, which matches no device description. Setting the variable alone probably isn't enough, because the card most likely reads it when it opens. So I'll add a small test helper that sets the variable, then calls MotionControllerContext.Manager.Close() and Init() to reopen the cards. Passing null clears the variable, which should bring back the simulator's default slaves. The parsing of the variable and the default set live in the simulator, which also needs changing, and I still need to check how it treats a null or empty value.

Reopening the manager may drop the instance that EtherCATMotion() returned. Both tests call EtherCATMotion() before the helper, so I should check whether that instance still works after the reset, or whether it has to be fetched after the reopen. Restoring matters just as much. Each test's finally block already unhooks EtherCATContext.SystemReset, and it must also call the helper with null so later tests see the default bus.

The tests then pin down end to end that a scan of the configured bus builds the tree and downloads, that a SystemReset is counted, and that an unknown product is reported and not downloaded. They rely only on the environment variable, not on injected XML.